When the server reports that an exam-question mapping was removed, the sync only deletes the local copy if that mapping's question was also modified in the same sync. Mappings of unchanged questions are never deleted and stay attached to exams on the device. Every mapping the server reports as removed should be deleted locally, whether or not its question changed.

Today the removal step builds a set of main-system IDs from _removedQuestionMappingIDJsonArr and matches it against _localExamQuestionList. That list comes from ExamQuestion.GetExamQuestionsByQuestionIDs(_modifiedLocalQuestionIDList), so it holds only mappings whose questions are in the modified batch and already exist locally. A removed mapping whose question the server did not touch is never in that list, so no ID is collected and DeleteExamQuestionByExamQuestionIDList never gets it. The code comments even say that such an ID "is not found and stays". That is the bug. I could widen the per-question query, but removals do not depend on question edits. The file already has _allLocalExamQuestionList, the full set of mappings loaded at the start of the sync, and matching against that is the right scope. I still need to confirm that it is filled before this block and is not changed in between.

_localExamQuestionList should keep serving the update path, so I narrow its comment to say that. A removed ID that matches no local mapping still produces nothing to delete. If both the update and the removal touch the same mapping in one sync, the delete comes later and should win. A test should sync a removal for a mapping whose question is unchanged and check that the mapping row is gone. It should also check that a removal for a modified question still works, and that unrelated mappings survive.